The code that centres pnlMain and copies payment amounts into FrmMain is hard to read. It has piles of redundant casts and brackets in the centring arithmetic. It also uses throwaway decimal locals that exist only to be turned into strings, and the same block is repeated in two places. Tidy these spots so they read plainly. Behaviour must stay the same: the panel lands in the same place, and the amount strings come out identical.

Today the centring code casts the width difference to decimal, casts the literal 2 to decimal as well, and wraps the whole expression in several extra layers of parentheses. It then formats the result with "F0" and parses it back to an int. Casting the numerator alone is enough, because the literal 2 is promoted and the division stays decimal. So I keep the (decimal) on this.Width - pnlMain.Width and on the height difference and drop the rest of the noise. The division, the "F0" rounding and the int.Parse all stay, so left and top round exactly as before, including when the difference is odd. I'm tempted to replace the round-trip with Math.Round or plain integer division. I won't, because either could round the .5 case differently, and this is meant to be a readability cleanup only.

In the two payment-result branches, receipt_amount and buyer_pay_amount are copied into locals named amt and amt2 and then stringified. The code assigns these straight to decimal variables, so the properties are probably already decimal. Calling ToString directly on pr.receipt_amount and pr.buyer_pay_amount should then produce the same text, and that matches how total_amount is already handled alongside them. Nothing else reads those locals. The thing to pin down is that FrmMain._receipt_amount and _buyer_pay_amount keep the same string for sample amounts, and that pnlMain keeps the same Location for odd and even size differences.